Dressing a character in armour must not change how its body animates. The body and the armour's pieces should follow the same animation tracks, so an armoured role's bone points for a given motion and frame match the bare body's exactly. Today nothing checks this end to end.

The existing test already checks that Role.InPlainOrder puts the armour's physics pieces into the plain body's order, and that a weapon passes through unchanged. That is only the reordering step. What actually matters is the outcome: once the pieces line up, the armour should take the body's tracks, so a loaded role's points are the same with or without gear. If reordering and track lookup ever drift apart, the current assertions would still pass while armoured characters deform wrongly.

I'll extend the same test rather than add a separate fact, since it is the consequence of what it already asserts. I'll load role 1001 bare and with a Gear(130005, 0, 0, 0), take Points(401, 5) from each, and compare them. Points is probably keyed by name with no fixed enumeration order, so I'll sort both by Key before comparing.